Tests that need a game started from a prepared save currently launch a throwaway game, mutate the live user data, save, and then start a second game from that data. This booting twice is slow and noisy, and it repeats the same boilerplate in several test classes. I want such tests to say only which save fields they set and then start a single game from that save.

Right now the daily-streak and weekly-reward tests in CoinsTests each construct a first Play and write lastTimePlayed and dayPlayedInARow into Game.userData. They call Game.SaveGame and then build the real Play from first.data. ServicesTests does the same to set currentLevel = 2, only inside a using block. The first game exists only to produce serialized save data. That costs a full startup, and it also means the first instance's startup logic has already run before the fields are set. Both instances stay alive for the whole test in the CoinsTests cases, which is probably fragile with static state like Game.userData.

I'll route all three through a helper, RunTests.Save, that takes a callback editing a fresh save object and returns the serialized data for new Play(...). I prefer this over a shared setup method that still boots a game, because the point is to avoid that boot. The assertions stay as they are. They should still pin the behaviour: dayPlayedInARow reaching the expected value, coins equal to 10 plus the day's amount, and the WeeklyReward panel showing. The helper needs to produce data in the same format SaveGame writes, including the default coins, or those assertions shift. That still needs checking in the helper itself.